The record list view model no longer builds against the updated shared libraries. The message-box reply values have been renamed. The checked-ID count now takes an argument, and the list refresh now takes a second argument. This file and its sibling view models need to compile again and keep their current behaviour. That covers the "N enregistrements" label and the error and cancel messages shown after a search.

The label code calls m_EnregistrementList.CheckedIds.GetCount() with no arguments. The search-completion handler shows the error or "Recherche annulée" message with MessageBoxReply.Ok, then clears the results with m_EnregistrementList.Refresh(null). Sibling files use the same API and move to MessageBoxReply.OK and OKCancel, so the reply enum has probably been renamed, and Ok no longer resolves. I rename both uses here to MessageBoxReply.OK. I won't add an alias in the enum, because the other view models move to the new names rather than keeping the old ones. For the count, I pass true to GetCount. I need to check what that flag means in the collection. My intent is that the singular/plural label still counts the records the user actually ticked, so the flag has to select that behaviour. For Refresh, passing null as the second argument keeps the existing intent of clearing stale rows after a failed or cancelled search. I still need to confirm that the new parameter accepts null there.

A test should pin down three things. One checked record gives "1 enregistrement" and three give "3 enregistrements". After an error or a cancel, the list is empty. The message boxes offer only an OK reply.